Generating a permissions script today gives the caller nothing back. The login and server-role parts are built but never returned, and the per-database permissions are not part of the result. The "<ALL>" choice for Login is not honored, and neither is a single chosen Database: every database is scripted under USE lines that all name one database. A connection string that fails to build aborts the whole run instead of trying the next provider. I want one call that returns the complete script for the chosen login(s) and database(s), with an empty string on failure, so callers can save or show it.

Right now GeneratePermissions is a Sub. It connects, sets sDBLogin, appends ScriptLogins and ScriptServerRoles to strScript, and sets sDBUser, and then the method ends. strScript goes nowhere, and ScriptPermissions is never reached from here. ScriptPermissions is also a Sub. It walks every database on the server, sets strScript from UseDatabase() plus the object permissions for non-system databases, and raises eStatus with a header for each one. Because the USE lines are built from sDatabase, every block names the same database whichever one is being scripted. Nothing filters on the chosen database, and nothing checks whether the login has a user there.

My plan is to turn both into Functions. ScriptPermissions will skip any database that is not sChosen, unless the choice is "<ALL>". The name comparison uses StrComp with text comparison, so case does not matter. It will also skip a non-system database where db.Users(sDBUser) is Nothing, since that only produces an empty block. I will point sDatabase at db.Name while each database is scripted and restore it afterwards. I could instead pass the name into UseDatabase, but other code probably reads sDatabase the same way, so keeping the field and restoring it is the smaller change. Each part is still raised through eStatus and also collected into a returned string. System databases still yield only the USE block.

For a Login of "<ALL>", I will build a Collection of login names. When Database is also "<ALL>", it holds every server login. Otherwise it holds each login that maps to a non-system user in the chosen database, which I expect matches what the form lists. I loop over that collection using sLogin itself as the loop variable, because ScriptLogins and the header read the field. Then I put sChosen back. Each login adds its login script, its server roles and its ScriptPermissions output to strScript. The function returns strScript on success and "" from the catch, after the message box.

There are several edge cases. A single named database that does not exist makes oServer.Databases(sDatabase) return Nothing, so the user loop would throw. The outer catch turns that into "" with the error shown, which is acceptable but worth knowing. A login with no user in the chosen database still gets its login and server-role script, but no database part. I will set sDate at the start of each call so the headers carry the time of the run. I will also move the SqlConnection constructor inside the inner Try. The connection string includes a Provider keyword that SqlConnection probably rejects at construction, and that would otherwise escape to the outer catch instead of moving to the next row. The comment needs to say this as well.

I am also adding a parameterless GenerateScript that returns GeneratePermissions(0, ""), giving callers a simple entry point. Existing callers that invoked these as Subs still compile, because VB lets a Function's result be ignored. Their handling of the eStatus events needs a look, since the number of events now depends on the filtering.

A test should pin down four things. First, a named login and database yield exactly one header-plus-USE part naming that database. Second, "<ALL>" databases skip non-system databases without a user for the login. Third, sLogin and sDatabase hold their original values after the call. Fourth, a failed connection or lookup returns "".